Printing a loan slip does not work today. There is no shared printing object that forms can set a report, a selection and a title on, and the loan report is never given the loan's data. The slip for a new loan should print the loan itself, its lines in line order with each piece's designation, and the borrower. Other reports, such as the pieces list, should let the user choose between the current element and the listed range. Users need a paper slip for every loan they hand out.

The declarations module already holds the shared objects that startup creates, Obj_Res_AlreTor and the Imprimante PrintDocument. There is no shared print object alongside them, and nothing collects a loan's rows for the report. The new ClsImpression class carries IdFonction, ParamCourt, ParamLong, Titre and a Donnees DataSet. Forms such as FrmGestionPrets probably need to reach it as a global, so I declare ObjImpression here and create it in the same startup routine as the others.

For the data I add PrepareExportImpressionPret(NumPret, IdElem). It builds a DataSet with three named tables that the loan report expects. The first is prets, filtered on num_pr. The second is lignes_prets joined to pieces so that des_piece comes along, ordered by nl_pr. The third is emprunteurs, filtered on id_empr. I reuse OuvrirDataSet with an @p0 parameter and copy each result table into DSEtat under its name, because the next call refills the same DS.

I leave the handing-off to Imprime. It passes Donnees to the engine and then clears it, so stale rows never leak into a later report. Putting the query inside ClsImpression was the other option, but the module already owns the data access helpers, and keeping the class generic over IdFonction seems cleaner.

Lines must come out by nl_pr even when they were inserted out of order. If no borrower matches, the emprunteurs table is just empty. The callers in the forms still need a look so that they set IdFonction, ParamCourt, ParamLong and Titre and call this routine before Imprime.

A test should insert a loan with two lines in reverse nl_pr order. It should check the three tables and the des_piece order, then check that Donnees is Nothing after Imprime. Finally it should read the printed PDF text for the title, the report name, the selection and the data.